The generated `SensorFullState` event class is out of step with the other generated event types that now take their validation contracts from the schema-registry namespace. It still imports the old messaging validation namespace. It also implements `IValidatableInternal.ErrorMap` without declaring that interface. Even if it compiled, the error map would be null at runtime. The class should build and validate the way its sibling events do.

Right now `SensorFullState` declares only `IFullStateEvent` and `IEquatable<SensorFullState>`, yet it contains an explicit `IValidatableInternal.ErrorMap` implementation. An explicit member for an interface the class doesn't list won't compile. The only validation-related import is `LanvaRen.UEM.Messaging.Common.Validation`, which is the old home for these contracts. The sibling events (`ProfileDelete`, `ProfileStatistics`, `AssetUpdate`, `DeviceCreate`) are being moved to `LanvaRen.UEM.SchemaRegistry.IValidatable` / `IValidatableInternal`. Because this file already sits under `LanvaRen.UEM.SchemaRegistry.V1.Uem` and imports `LanvaRen.UEM.SchemaRegistry.V1`, I expect the unqualified names to resolve to the schema-registry types once the stale using goes away. I still need to confirm that nothing else in scope declares an `IValidatable`.

I'll drop the old using, add `IValidatable, IValidatableInternal` to the base list, and initialize `ErrorMap` with a fresh `Dictionary<string, object>`. Today it is a getter-only auto-property with no initializer, so it is always null and a validator writing into it would throw. Each instance should have its own map, not one shared dictionary. The class probably also needs an `IValidatable.Validate(string)` implementation, as the siblings have; I need to check whether it is present further down the file. A test should confirm three things: the type implements both interfaces, `ErrorMap` is non-null, and two instances don't share the same map.